Unzipping a backup archive that is cut short or missing currently looks like a success. The restore quietly produces nothing or something incomplete. Only a source that is not a zip archive at all should be copied through unchanged. Damaged or missing archives should raise an error, so a broken restore is not taken for a good one.

In backup.Zip the Unzip catch block checks the exception message. If it starts with "Wrong Local header signature", or is exactly "EOF in header", the source is taken as not a zip and is copied to the destination. Every other exception falls out of the catch and is lost. That means a truncated archive, which probably fails somewhere past the first header, produces no error, and so does a path that does not exist. I'll keep the two message checks for the plain-copy fallback and rethrow everything else with a bare throw, so the original exception type and stack survive. Matching more messages would leave the silent failure in place for all the others.

In the tests I'll zip a compressible file of comma-joined numbers, cut the archive bytes in half, and check that unzipping it throws SharpZipBaseException. I'll also check that unzipping a path that was never written throws FileNotFoundException. Both are assumptions about what the library and File APIs throw, so they need checking when the tests run.